The style picker's buttons carry hard-coded numbers (0, 3, 1, 2) that ContinueCommand later casts to the Style enum. These numbers deliberately differ from the list order, and a comment warns that they must keep matching the enum numbering. That arrangement is fragile: reordering the buttons or renumbering the enum can quietly give the wrong style. Each button's value should be tied directly to the Style it stands for, so the picker stays correct whatever the list order or enum layout. The favourites sort options have the same problem with SortType and need the same fix.

Right now the StyleButtons list is built lazily. Each KeywordButtonModel gets a literal int: Relational gets 0, Evocative 3, Compound 1 and Brandable 2, and only Relational starts selected. ContinueCommand casts the value back to Style. The only thing keeping this right is the doc comment saying the numbers must match the Style enum. Nothing in the code enforces it, and because the numbers are out of list order, they are easy to "fix" by mistake.

I'll write each value as a cast of the enum member it stands for: Style.Auto for Relational, then Style.Evocative, Style.CompoundWords and Style.Brandable. I'm keeping the int parameter of KeywordButtonModel and the cast in ContinueCommand, because changing that model's signature would probably touch other callers that use the value for other things. A cast at the call site removes the coupling at no cost. Relational stays the initially selected button. I'll rewrite the comment to say that the value is the button's Style. In FavoriteViewModel the RadioModel options get the same treatment with SortType values, and its comment changes to match.

One thing I still need to check is whether the Style numbering really is Auto=0, CompoundWords=1, Brandable=2, Evocative=3. If it is, the values stay the same. If it isn't, this change also fixes a latent mismatch. A test should pin down that each style button's value, cast back to Style, gives the style named by its ButtonAction. A similar test should check that each sort option maps to the matching SortType.